When the extender manager scans a part's assembly for registrations and one of that part's other types needs an assembly that is missing, the whole part is skipped. It should still find and run the registrations whose types load, so the part does not silently vanish.

At present the scan loop calls Assembly.LoadFrom(file).GetTypes(). It then creates an instance of every concrete type assignable to ExtenderRegistration. GetTypes throws ReflectionTypeLoadException as soon as any single type in the assembly cannot be resolved, for instance because it refers to an assembly that is absent. That one exception drops every registration in the file, even when the registration class itself loads fine. It probably ends up in the surrounding try's handler.

I'll wrap the call in a small helper. It returns GetTypes() normally, and on ReflectionTypeLoadException it returns ex.Types, which holds the types that did load and null for those that didn't. The loop then has to skip null entries before checking IsAbstract. I prefer this to catching the exception around the whole loop, because that would still lose the good types. A test should load a part where one type's dependency is missing and confirm that its registration is still created.